The method that builds the provisional summary XML (the summary and summary transparent tables) sits behind a conditional-compilation guard, so it is never built and nothing can call it. It should compile and return the summary XML like the rest of the logic.

Right now the method that creates the provisional summary XML document is wrapped in a NOT_YET_COMPILING block. The guard exists because the method depends on CreateProvSummaryXML. That helper was private and did not compile: it used row indices where cell ranges are needed, used a CalcState type and data helpers that did not exist, and had no SelectProvHeaderValuesForProvTaxYear or SelectProvRTCGlobalValuesForProvTaxYear to read from.

The other files now fix that. CreateProvSummaryXML becomes internal. It reads the mapping sheet's used rows as CellRange, exports "wcl" as WorksheetCell rows, exports "wml" as WorksheetMapping, and builds each "phl" header with its state name and editable flag. The two tax-year selectors are added as extensions on the db context. With all of that in place, I can simply remove the guard. I keep the method's body as it is rather than rewriting it around another grid layer, and it still returns the document serialized with DisableFormatting.

A test should call the method for a known provHeaderID and check that it returns a non-empty XML string. It should also check that the summary grid built by CreateProvSummaryXML shows up in that output. The "wcl", "wml" and "phl" lists probably end up there as well, and I still need to confirm how the method includes them before a test relies on them.